Documents downloaded through the DF-e distribution service are never given either a summary XML or a full XML. The schema of each docZip node is read from an attribute that does not carry it. The correct schema is needed to classify resNFe and procNFe documents and store their XML.

For each returned docZip node, the loop reads the NSU from its "NSU" attribute and reads the schema from "indSch". The schema is the name like resNFe_v1.01.xsd or procNFe_v4.00.xsd. In the distribution response it lives in the "schema" attribute. "indSch" is not where that name is found, so the null-coalescing fallback gives an empty string. That empty string is then passed to ParseDocumentoXml. The later Contains checks for "resNFe" and "procNFe" never match, so both XmlResumo and XmlCompleto come out null.

The fix is to read the "schema" attribute. Keeping the substring match is the right call, because version suffixes differ between document types, and the comment should stop calling it indSch. ParseDocumentoXml probably branches on the schema too, and that branching still needs a look. A test should feed docZip nodes whose schema is resNFe_v1.01.xsd and procNFe_v4.00.xsd. It should assert that exactly the matching XML field is filled. It should also check that a node without the attribute leaves both fields null.